In the exercise and weight report grids, a row can only be opened for editing by double-clicking its row header. Users expect double-clicking anywhere on the row's cells to open the same editor. Today that does nothing, which makes editing awkward and easy to miss.

Today dgvRpt_RowHeaderMouseDoubleClick in frmTextRpt handles only dgvRpt.RowHeaderMouseDoubleClick. It reads Exercise_ID from the clicked row and opens the exercise for editing. frmWeightRpt's dgvWeight_RowHeaderMouseDoubleClick does the same for weights. A double-click on a data cell raises CellMouseDoubleClick, which neither form handles. CellMouseDoubleClick passes the same DataGridViewCellMouseEventArgs, so I'll add it to each handler's Handles clause instead of writing a second handler. The existing body should work unchanged because it relies on the row, not the column.

Edge cases: the doc comment says row headers, and so Exercise_ID, exist only in full and competition reports. Other grid layouts will now receive cell double-clicks too, so I still need to check how the handler behaves when Exercise_ID is absent. I should also check column-header double-clicks, where the row index is -1.

The tests currently call OnRowHeaderMouseDoubleClick through reflection. I'll replace that with a real double-click on the first visible cell, by extending ClickWithMouse to send the double-click messages.